Every printer slot currently writes and reads its twenty text lines at printer 1's EditString addresses. This makes printers share text and overwrite each other's lines. Each printer should keep its own text lines, stored at and loaded from its own EditString MIDs.

Right now the read builder always issues RDSTRING for MID_Print_1_EditString1 through 20. The write builder always targets the MID_Print_1_EditString addresses. The parser in SetResultList2R71MenuPrintVO always looks up the MID_Print_1_EditString names. The comments even say the keys do not move with printerOffset. So writing printer 2's text clobbers printer 1's lines, and reading printer 2 returns printer 1's text. I'll tie the addresses to the slot. EditString n sits at fieldStart (or printerOffset) + 51 + n, which is 52 after Field1. The write commands, the read commands and the dictionary keys in the parser all need that offset. If any one of them stays fixed, the round trip breaks. I'd rather use the offset than a per-slot lookup table because the field MIDs are already computed from fieldStart the same way. The text still comes only from TemplateVO_Simple.

In the test I'll write a MenuPrintVO with String1 "second" to slot 2. Then I'll check that RDSTRING on MID_Print_2_EditString1 returns the quoted value and that MID_Print_1_EditString1 does not. Last, I'll read slot 2 back into a fresh VO and assert String1 is "second". That last step only works if the parser resolves keys through GetMIDName of the new offsets.